In the wait-for mode list, a recycled row can show the previous unit's hold time. This happens when the current unit has no hold time stored. Each row should show only its own unit's hold time, and be empty when none is stored. Otherwise a stale number is displayed and gets copied into the wrong unit.

When the adapter binds a row, it sets the item as the Tag on edtUnitActionHowKeep. It then detaches and reattaches EdtUnitActionHowKeep_TextChanged. Later, when the matching command is found in cboCommand, it writes item.actionRegValue2 into the box, but only if that value is above zero. If the value is zero the box is left as it is. On a recycled row, that means it still holds the previous unit's number. Because the Tag already points at the new item, any later text change probably writes that stale number into the wrong unit.

I want to set the text unconditionally while the handler is detached: the value if it is above zero, otherwise empty. That way the reset fires no handler. It also covers rows where no command matches, which the later branch never reaches. The later assignment stays and becomes redundant but harmless, since it also runs with the handler attached. Its comment needs to say the box stays empty. A test should bind a row with a hold time, then rebind it to a unit whose hold time is zero, and expect an empty box with that unit unchanged.